The dungeon scenes that the test harness builds have their UI buttons wired to nothing. Inventory slots, the Equip button, the usable-item bar, the stats screen's "+", Apply, Reset, skill upgrade and help buttons, the chest's take/put, buy-slot and close buttons, and the help box's close button do nothing when clicked. So tests call the handler methods directly, and a missing or broken hookup goes unnoticed. Panels also lack show/hide animations, the shop room has no stash chest, and dialogue answers cannot show a gamepad highlight. Clicks in the built scenes should act as they do in the real game.

Today the scene builder makes the widgets but attaches no behaviour to them. `pim.usSlots` are made with a null click action. The attribute "+" buttons come from `Kit.Ui<Button>` with no listener. Inventory slots are bare `Image`s. Each chest slot's `GetItemButton` is a `Button` with an empty `onClick`. The stats screen has no Apply or Reset buttons at all. The game methods behind them already exist: `OnSlotDown`, `EquipThisItemButton`, `UseSlotButton`, `UpgradeAttribute`, `ApplyUpgrades`, `ResetUpgrades`, `UpgradeSkill`, `ShowHelp`, `Btn_PutOrGetItem`, `BuySlot_Gold`/`BuySlot_Gems`, `HelpClose` and the panel controller's `Hide`. The gap is only the wiring, so I hook each control up in the builder rather than touching game code.

Wherever a lambda in a loop needs the loop counter, I copy it into a local first. Without that, every lambda would capture the same `i` and all the use slots would fire index 5, one past the last. The attribute rows are a `foreach` over names, but `UpgradeAttribute` wants the row's position, so I keep the names in an array and take `Array.IndexOf`. Inventory and equip slots are images, not buttons, so I add a small helper that puts a `Button` on each slot and calls back with its index. Worn gear uses negative slot numbers counting down from -2, so equip slot k maps to `-k - 2`. Under that mapping the body slot at index 1 becomes -3, which a test should exercise. Apply and Reset go into the private fields of `CharacterStatsManager` by reflection, the same way the builder already sets its other private fields.

The stats screen currently builds its own `Help` inside itself. I'd rather its skills and the manager point at the one help box in the scene, so `ShowHelp` drives the same panel the player sees, and I look it up with `FindObjectOfType<Help>()`. That depends on order. If the stats screen is built before the help object exists, the lookup returns null, so I still need to check when the HUD is built relative to the help object. For that help box to close, its text box needs an Animator with the panel clips, a `PRUI_Controller`, the text moved under it, and a close button calling `HelpClose`. I also stop switching `gm.HelpPanel` off at startup. Probably the help box now owns its visibility through its own panel animation, but the relationship between `HelpPanel` and this box still needs a look.

`Panel` currently always adds a bare Animator. Some panel types may already carry one, and adding a second would fail or be ignored, so I add one only if missing. Either way I assign `Kit.PanelClips` so show and hide actually animate. The chest warning gets its buy buttons and a close button, and the chest screen gets its own close button.

The shop room gains a stash chest next to the trader, built like the trader's shop trigger: a trigger collider, `UsableObject` and `UO_Chest`. That lets a chest test walk up to a real chest in `_shop` instead of assembling one by hand. The dialogue answer prefab gains an `Image`, so a highlight colour has somewhere to show when the player is on a gamepad.

Tests should click rather than call methods. They should click slot 0 and then Equip and see the armour worn, then click equip slot 1 and Equip and see it removed. They should click use slot 0 and see the potion consumed. They should click `stats_StrButton` twice, then Apply and Reset, and check the saved values. They should walk to the shop chest and take and put an item. On a gamepad, the first dialogue answer should be white, the second grey, and confirm should take the first.